The custom camera code does not build cleanly: it imports namespaces it no longer uses, including the ViewPagerIndicator binding, the QR code reader's camera namespace and Android.Systems, and its use of `Activity` may be ambiguous. It should compile with no unused imports and behave the same at runtime.

The camera file in com.quadeVo.CustomCamera imports Com.ViewPagerIndicator, QRCodeReader.Barcode.Camera and Android.Systems. As far as I can tell, none of its code needs them. The ViewPagerIndicator imports are being dropped in another file too, probably because that library is on its way out. A stale import either fails to resolve or brings in extra type names. It already aliases Thread and Camera to settle name clashes. `Activity` is probably clashing the same way with a type from one of its many other namespaces, though I still need to confirm which one.

I'll delete the three unused imports. I'll pin `Activity` to Android.App.Activity with an alias, as the file already does for Thread and Camera, instead of fully qualifying every use. The file should then compile with the same behaviour. Any other file still using the ViewPagerIndicator types needs a check. No unit test applies here; the project compiling cleanly is the check.